The SortCurvesData test only checks the IsBound flags of the bound and unbound curves. That passes even when the stored curve has the wrong geometry. The test should confirm where the bound curve actually ends, and that the unbound curve refuses to report an end point.

Right now the test builds a SortCurvesData and checks the start plane's origin and normal. It then asserts that data.Curve.IsBound is true and data.CurveUnbound.IsBound is false. Those flags say nothing about which curve was stored. A curve with a wrong end would still pass, and so would a property that returns some other bound line. What callers depend on is being able to read end points, so the assertions should check that behaviour directly.

I'll check that data.Curve.GetEndPoint(1) is almost equal to (1, 1, 5). I'll also assert that asking data.CurveUnbound for GetEndPoint(1) throws InvalidOperationException. I still need to confirm that the curve type used in the tests throws exactly that exception for unbound curves. Otherwise the Throws assertion will fail for the wrong reason. The start plane checks and the ArgumentNullException check with ParamName "modelCurve" stay as they are.